When training deletes the learning fields for a fingerprint and the learning-field cache is rebuilt afterwards, the code breaks whenever no supplier is set. It should still clear the stale rules and carry on training, instead of failing on the missing supplier.

In this branch I take FingerprintIdToTrainOn from fieldData and call DeleteLearningFieldsForFingerprint with it and the FieldId. Then I call ClearLearningFieldCache and reload the cache with LoadLearningFieldCache(_supplier.Id). The comment says the reload is there so the keyword check that comes next sees the current rules. Nothing here checks whether _supplier is set. When training runs without a supplier, dereferencing _supplier.Id throws a null reference exception, even though the delete and the clear have already happened.

My fix is to make only the reload depend on _supplier not being null. The delete and the clear still run every time, and I update the comment to match. I do not fall back to a default id or load every supplier's rules, because I can't see a sensible scope for that. Without a supplier the cache simply stays empty after the clear. I still need to check whether the keyword check that follows copes with an empty cache.

A test should cover three things. A reaction that reaches this branch with no supplier should no longer throw. The delete and the clear should still happen. With a supplier set, the cache should be reloaded for that supplier's id.